Each entity's step number is exposed through a field called `ann`. Nobody can tell from that name that it holds the entity's numeric id in the model. Code across the IFC layer and the tests reads and writes it. Rename it to `StepId` so that code which stores references and ids says what it means.

Right now the point connection stores its condition coordinate by reading `conditionCoord.ann`, and setting the property to null stores the 0 sentinel. The constructor also passes `ann` to the node tree's `__n41ada064598cacdc267014e0` call. That name is unclear, but it probably registers a point under an id. `ann` is the number that `AddEntity` assigns from `entities.Count`. Every reference between entities is stored as that integer, so the opaque name spreads through the whole IFC layer. The same applies to the `Duplicate` methods that reset it to 0 so the copy can get its own number.

The fix is a plain rename on the base entity and nothing else. It keeps the same type and keeps 0 meaning "no reference" or "not yet placed". The getter still looks up `anr.Entities[condCoord]`. All readers and writers must follow: `AddEntity`, the constructors that store ids, the `Duplicate` overrides, comments that mention `ann`, and the round-trip test that indexes `read.Entities[heater.StepId]`. That test should keep passing unchanged apart from the name, which confirms that the numbering itself is untouched.